This GameManager partial doesn't build cleanly against the current codebase. It pulls in namespaces that don't resolve or aren't used. It reaches the scene manager through a `LandeLor.SceneManager` qualification that no longer matches where `SceneManager` lives. It records the turn-count sub-achievement without the amount argument the current achievement API expects. The battle flow should compile again and behave as before: the host goes to location setup, others go home, and each turn still counts once.

Right now the multiplayer branch calls `SingleObject<LandeLor.SceneManager>.instance.LoadScene`. The host goes to `SceneLocation` with `Location_Top_mission_Host_Setting`, and the guest goes to `SceneHome` with `Home_Home`. Elsewhere `SceneManager` is a plain `SingleObject<SceneManager>` class, and other callers are moving to `SingleObject<SceneManager>.instance`. So I'll drop the `LandeLor` prefix and keep both branches and their arguments identical. I considered keeping a namespace alias, but the bare name is clearer and matches the neighbouring files.

The using list also carries `LandeLor.Core`, `LandeLor.Game.Tower`, `LandeLor.Game.Common.Passive`, `AaBaSocketLib`, `AaBaSocketLib.Enum` and `LanbeTix.Gfx`. I'll remove them, but I still need to check the other partials of GameManager: each file has its own usings, so removing them here only matters for this file's own references.

At the end of the turn phase, `AddSubAchivement(TurnCount)` passes only the condition. I'll pass an explicit 1 so each turn still adds exactly one. I should confirm that the achievement method has no other overload that treats the single-argument form differently.

A test should pin down three things. The turn-count sub-mission advances by one per turn-end phase, and `NextPhase` still follows. A host ends on the location host-setting transition. A non-host returns home.